On Mono, the configuration grids behave differently from .NET in two ways. When an edit ends because focus moves elsewhere, such as to the unit-number buttons, the old editor stays on the grid and keeps showing the previous unit's name. Also, leaving a name cell without changing it raises a value change. The pages then store the shown default name as a real name, or mark the configuration as edited. Both should behave as they do on .NET.

This custom cell class overrides ParseFormattedValue and the editing-control placement, but it relies on the base DataGridViewCell for detaching the editor and for setting values. On Mono, the base DetachEditingControl leaves the editor on the cell. It does not clear the grid's own editing control reference, because only Mono's text and combo cells do that themselves. So when focus leaves, the grid still holds an editor with stale text. I will override DetachEditingControl, call the base, and then set DataGridView's non-public EditingControlInternal property to null through reflection. There is no public setter, and subclassing the grid would not fix this for the cell. If the property lookup returns null, I skip the step so nothing throws.

For the second problem, Mono raises CellValueChanged when the editor commits a string that is equal to the current value but is a different instance. I will override SetValue so it returns false without calling the base when Equals(GetValue(rowIndex), value) is true. The tests should pin three things. On AOUnit, copy and paste must not turn untouched local input names into stored names, and no editor may be left showing AO1's name. On RMUnit, clicking in and out of the name must leave sm.Editing false.